The seismic foundation sliding safety factor comes out wrong. In the seismic branch, the resisting force is divided by the static driving force, so seisOFoS.SlidingFndn does not reflect seismic loading and can overstate stability. It should use the seismic driving force instead.

In the seismic branch, SumForcesRe1 is built from the vertical sum less the block weight times tan of the foundation phi, plus cohesion over the base width. Horiz[23] is then subtracted and the passive resistance from ep.CalcPp is added. But the ratio stored in WallStructureRef.seisOFoS.SlidingFndn divides by SumForcesDr, the static driving force. A comment even admits the branch still uses the static denominator. The fix is to divide by SumForcesDrS, the seismic driving force that this branch should be using. I also trim the comment so it keeps only the still-true note that the foundation phi is used instead of the chosen friction value. I leave that part unchanged on purpose.

I still need to check that SumForcesDrS is filled in before this point on the seismic path, and that it is nonzero. A test should give a case where the static and seismic driving forces differ, and assert that SlidingFndn equals SumForcesRe1 divided by SumForcesDrS.